The workshop-settings data models still build their stored-procedure parameters with SreSqlParameter. The data-access layer is moving to SyleliaSqlParameter. The registerSpeed setting, and every other setting model, should produce the new parameter type so they keep compiling and keep working against the shared database code.

Right now ReturnDatabaseParameter in the registerSpeed model calls bool.Parse on FieldValue and wraps the result in a SreSqlParameter. The parameter is named "registerSpeed", typed Bit, and is an Input. The enableCorrectionFactor, faxNumber, eMailAddress, companyName, approvalDate, dsrcServerUrl and dsrcServerPort models, plus the rest of the settings models, follow the same pattern. So the move to SyleliaSqlParameter has to happen across all of them at once. Otherwise the common interface they probably share and whatever consumes these parameters would get mixed types. I'm only swapping the type in the return signature and the constructor.

The argument list stays the same, so the parsing behaviour does not change. "true" or "false" in any case, with surrounding spaces allowed, still parse, and other text still throws before a parameter exists. I still need to check that the interface declaring ReturnDatabaseParameter and its callers are updated to match. A test should confirm that "True" and "false" produce a Bit input parameter named registerSpeed of the new type, and that non-boolean text still throws.